Some reminders, such as the support reminder, need to stay on screen until the person acts on them, but every Windows toast currently behaves the same and disappears on its own. A notification request should be able to ask to stay up until the person responds.

NotificationRequest today ends with Silent and then ExpiresAt, both required positional parameters. Nothing lets a request ask to persist, and ToastXml always builds the same toast element with launch, activationType and visual. The reminder factories already want to pass RequireInteraction: true for the support reminder. They also still use the names Attribution and AppLaunchActionId, which the record does not have, so those call sites need renaming to Detail and LaunchUri as well.

I'll add a RequireInteraction flag and map it to scenario="reminder" on the toast root, because that is how Windows keeps a toast showing. Making it and Silent optional with false defaults forces them after ExpiresAt, since optional parameters must come last. Any caller that passes Silent by position before ExpiresAt probably breaks and needs a look. Windows probably keeps a reminder toast up only when it has at least one button, so requests using this flag should carry actions. Tests should check that scenario="reminder" appears only when the flag is true and is absent by default.